When an online bottle breaks, every fragment is pushed once per polygon collider instead of once, so the break force grows with the number of pieces. At the flag, each client that sees a contact sends a winner RPC, so a later one can overwrite the winner and clients may disagree. The outcome wanted: one push per fragment, and the first declared winner stays everywhere. Tests should hold this in place.

The break code in the bottle controllers nests the rigidbody loop inside the collider loop, so each Rigidbody2D gets AddForce as many times as there are polygonColliders. The existing test only checks that every body is Dynamic, which passes however many pushes land. I am moving the rigidbody loop out in the controllers. In the online test I am replacing the bodyType check with a check after Engine.Run(0.32f) that each body's velocity.x is Near 0.1f. That is probably a single push's worth. It catches the repeated force, and it also implies the bodies turned dynamic. With one collider the old code would still pass, so the test bottle needs several colliders.

For the flag, the RPCs move to AllViaServer so every client sees them in the same order, and each handler returns early once winner is set. In the flag test, after Blue enters, I send RPC_DeclareWinnerOrange through the server and assert the sprite is still sprites[3], the collider is still disabled and the log still says "Winner is Blue".